The login tests drive the Login page and the message box through bUnit's synchronous Change and Click helpers, inside void test methods. The components' handlers are async, so a test can read state or assert before the handler has finished. The other page tests, such as the new Dashboard tests, already await every interaction. The login tests should work the same way. Each input change and button click should be awaited, so the assertions run against settled state. That makes the tests deterministic and keeps the suite consistent.

Today LoginWith renders Login, calls Change on the text and password inputs and Click on the a.btn-success link, then returns the component. The tests then assert on the .alert-danger text and on Kore.MsgBox.Message. Calling Change and Click synchronously dispatches the event but does not wait for an async handler to finish. The login handler is probably async, since WrongNicIsRefused already wraps its check in WaitForAssertion and the dashboard test uses Eventually. So a check such as Assert.Equal on Kore.MsgBox.Message right after a click can race the handler. The same applies to the second half of EmptyUsernameOrPasswordIsRefused and to the button.btn-success click in the message box test, after which Kore.MsgBox is expected to be null and the action to have run.

My fix is to switch to bUnit's ChangeAsync and ClickAsync and await them. ClickAsync needs event args, so I pass new(), which gives default MouseEventArgs. The Dashboard tests use exactly this pattern, so the suite stays uniform. Awaiting the returned task covers the handler's own work. Wrapping every assertion in WaitForAssertion would only hide the race.

LoginWith becomes an async Task that returns the rendered component. Each test that uses it, or that clicks directly, becomes async Task and awaits. That means EmptyUsernameOrPasswordIsRefused, WrongNicIsRefused, RightNicSavesTheSessionAndOpensTheDashboard and MessageBoxShowsTheMessageAndItsButtonClearsItAndRunsItsAction. xUnit runs async Task facts natively.

I keep the existing WaitForAssertion and Eventually calls. Navigation to /Dashboard and the SetWebStore invocation may still finish after the click's task, for example if the handler starts more work without awaiting it, so those waits stay as they are. I need to make sure the file has the System.Threading.Tasks import or implicit usings. Probably implicit usings are on, since the Dashboard tests use Task and Thread without explicit imports.

The tests should still pin down the same behaviour. An empty username gives "Please Enter Username." in the alert and in the message box. A whitespace password gives "Please Enter Password.". A wrong NIC leaves Kore.IsAuthed false and does not navigate. A right NIC stores the session and goes to /Dashboard. The message box button clears Kore.MsgBox and runs its action.